Across the view model classes, many methods, constructors and property accessors copy `this` into a local variable of the class's own type and then call members through that variable. MaintenanceViewModel does it in ProcessPrimaryData-style handlers, ProcessMasterData, every constructor and the DialogVM getter. DialogControlViewModel does it in each property setter. The copy adds nothing and makes a reader wonder whether a different instance is meant. The code should refer to the current instance directly and read plainly. Behaviour must stay exactly the same: the same validation flow, state moves, command setup and property-change notifications.

Right now, in MaintenanceViewModel, the handler that checks primary data creates a DataCompleteMessage from mPrimaryData. It invokes PrimaryComplete by ref if any handler is attached. If ValidationState is OK, it calls MoveToState(toState) through a local named maintenanceViewModel that was set to `this`. ProcessMasterData has the same shape with mMasterData, MasterComplete and StateCompleted(). The parameterless constructor and the four constructors that take a FrameworkElement do the same. Each one creates that local and then calls defineCommands() through it, the four that take a FrameworkElement doing so after setting mParentVM from control.DataContext and the three data fields. The DialogVM getter lazily builds a DialogControlViewModel from maintenanceViewModel.ParentView.

The local is always assigned `this` and never reassigned. It is a plain copy of the reference to the same object. So every call through it is exactly a call on `this`. The pattern is noise: readers have to check that the variable really is the current instance, and it clutters every block it sits in. The same thing happens in DialogControlViewModel's Style, Message, Title and Icon setters. Those assign the backing field and then raise the property change through a copied reference. Other view models probably carry the same idiom and need a look as well.

The fix is to drop each local and call the member on `this` directly. I'm keeping the explicit `this.` qualifier rather than bare calls like defineCommands(). It keeps the edit mechanical and easy to review. It also keeps the receiver visible where the old variable made it visible. Dropping the qualifier altogether would work just as well. I'm not restructuring anything else for now: the null checks on PrimaryComplete and MasterComplete stay as they are, and so does the lazy creation in DialogVM.

On edge cases, the constructors matter most. A constructor that chains to base(control) runs the base constructor first. Calling this.defineCommands() at the end happens at the same point as before, after mParentVM and the data fields are set. Ordering does not shift. The parameterless constructor just calls defineCommands, as before. In the DialogVM getter, this.ParentView is evaluated only when mDialogVM is null, same as now. The ref passing of dataCompleteMsg is untouched, so handlers that change ValidationState still gate the state move.

Nothing outside these classes needs to change. The removed names were locals, so no caller can depend on them. The remaining work is to search the other view models for the same copy-to-local pattern and treat them the same way. In each one, I'll confirm the local is only ever assigned `this`.

Tests should pin down behaviour that must not change. With no PrimaryComplete handler, the primary check moves to the requested state. With a handler that sets a non-OK state, it does not. The same pair applies to ProcessMasterData and StateCompleted. Each constructor should leave commands defined, and each that takes a FrameworkElement should set mParentVM from the control's DataContext. DialogVM should return the same instance on repeated access. Setting Style, Message, Title or Icon on a DialogControlViewModel should raise PropertyChanged with the matching name.